Album and TV thumbnail sizes, plus the margin around them, are hard-coded as literal 75 and 5 in many places: thumbnail generation, drag-and-drop, hit-testing and item drawing. Changing the thumbnail size means hunting down every copy and keeping them in step. Make these sizes adjustable from one place so that every part stays consistent.

Right now, in the playlist update code, the ListBox_TV branch and the default branch both set playlistUpdateThread.ImageSizeH and ImageSizeW to a literal 75. The same 75 shows up in the owner-draw item height, in the dropped-image thumbnail sizing, and in the album image hit rectangle. It also appears as 0x4b in GetAlbumThumbImage. The 5-pixel offset is repeated wherever bounds are built. Nothing ties these copies together. If one copy changes and another does not, the stored thumbnails stop matching the drawn or clickable area.

I will use shared TVImageSize and ImageSize values, plus ImageMargin for the offset, and apply them everywhere these literals appear. The two sizes stay separate even though both are 75 today, because the existing branches already tell TV apart from the default layout. Movie sizing already goes through MovieImageSizeW/H, so it serves as the pattern to follow. A test should check that thumbnail size, drawn bounds and the hit rectangle all agree for each browse method, and that with the sizes left at 75 the layout is the same as before.